The test helper can start a fresh game, load scenes and run host commands, but it has no way to begin a gameplay level as the gun screen would, with a chosen saved level and other saved values, already past the objective panel. It also cannot capture what the game prints to standard output during a single action. The menu test swaps the console by hand, and new gameplay tests for pause, restart, rain, kills and level completion need both of these without repeating the setup in every test.

Right now the helper has Fresh, Load, Do and a generic Script<T> lookup. A gameplay test would have to reset state itself, set Stamina and Level in PlayerPrefs, load "gameplay", wait for the objective panel and call GameManager.Letsplayfunc, and then look up the GameManager. So I want one call that takes the level and any extra saved key/value pairs. Stamina is set to 3 first and the extra pairs are applied afterwards, so a test that passes ("Stamina", 0) can still test running out of stamina. The menu test's J1 redirects Console.Out across its whole body, which means it can only check the output it has collected so far. A helper that wraps one action, restores the console in a finally block and returns the text lets each assertion look at just the window it cares about, such as "banner shown" on load versus "banner hidden" after the 0.2 second wait.

Adding using System makes Object ambiguous between System.Object and UnityEngine.Object, so Script<T> has to qualify UnityEngine.Object in both places. MenuTests no longer needs its own System and System.IO imports. Tests should check that Play leaves the objective panel hidden and time running, and that the console is restored even if the action throws.